When an allocater asks for a logical id whose dependence it already holds, the allocation is refused and logged as "already allocated". The allocater holding the dependence should be able to take the dependent id. Only a different holder should block it.

In the allocation loop, when arrayInt[1] is greater than zero the id has a dependence. I look that dependence up in m_allocationTableHT and check slot 2 of its entry, which holds the current allocater. Right now any value above zero there sets notAvailable and logs "Logical Id: ... already allocated". The existing comment says this is on purpose, even for the same allocater. That means a caller that holds the dependence can never get the ids that rely on it, which is exactly the case the dependence exists for.

The fix is to narrow the condition: block only when the holder is nonzero and is not equal to allocaterId. I'll also update the comment so it matches. I would rather not drop the check entirely, because another allocater holding the dependence must still cause a refusal. Whether releasing the dependence also clears or checks the dependent ids probably needs a separate look.

Tests should cover three cases. A dependence held by the same allocater lets the dependent id be allocated. A dependence held by a different allocater still gives notAvailable and the log line. A dependence that no one holds, with slot 2 at zero, stays available.